The toolbar code spells one of its separator buttons "seperator1". The misspelling appears in the field declaration, in its construction, in the button list of toolBar2, in the designer comment and in the line that sets its style. It is a small thing, but it makes the identifier harder to search for and looks careless next to the correctly spelled names around it. The field should carry the correct spelling everywhere it is used, and the toolbar should look and behave exactly as it does now.

The field `seperator1` is a private ToolBarButton. The designer-style initialization creates it, gives it ToolBarButtonStyle.Separator, and adds it to toolBar2's Buttons through AddRange, between oftenButton and deleteButton. It is purely visual and no handler is wired to it. Renaming it is just spelling, with no change in behaviour. I need every occurrence to move together: the declaration, the `new` in the initialization method, the AddRange entry, the comment header above the style assignment, and the Style line itself. If any one besides the comment is missed, the build fails on an unknown name, which is easy to spot.

Because the field is private, other code files should not reference it. I will still search the project for "seperator" in case it shows up in a resource file or in another place the designer writes to. None of this depends on ordering, because the separator keeps its place in the array. I prefer a straight rename over deleting the field and building the separator inline. Keeping the designer layout intact means the form designer can still round-trip the code. No test targets a private separator, so a clean build plus a glance that toolBar2 still shows its divider between the "often" and delete buttons is enough.